In the JSON reader loop that collects SimJsonHunterData entries, the per-element token is called `token2`. The name says nothing about what the token holds and makes the loop harder to follow. The variable should get a descriptive name, and the parsing behaviour must stay exactly the same.

The loop builds a List<SimJsonHunterData>. On each pass it pulls a token from __reader.GetToken() into `token2` and checks its type. On ArrayBegin it continues. On ArrayEnd or End it breaks, and at End the hunters read so far are kept. The numeric suffix probably exists because an earlier `token` sits in the same scope. It hides that this variable is the token for each array element, so a reader has to work out its role from the comparisons. I'm renaming it to `elementToken` so the name states its role. Making it just `token` could collide with or shadow the outer variable, so I'm not doing that.

This is a local rename only. Every use inside the loop has to change together, and any use further down the loop body that isn't in the part I'm looking at still needs a check. The comparisons, the continue and break paths, and the end-of-input handling stay as they are. A test should read a hunter array, including an input that is cut off before ArrayEnd, and show the same list as before.